The calendar cloud sync fetches its localized text through its own wrappers: one for formatted messages and one for plain strings. Other parts of the app, such as the main form, the search dialog and the CardDAV contact sync, are being moved to one shared lookup. This file should follow so every screen gets its text from the same place. It matters because the sync progress messages and the built-in calendar names must match, word for word, the names the main form shows and stores. Users should see no change in any text.

Right now the calendar cloud sync builds every progress message with ResourceStrings.GetLanguageFormat(45003, …). Its second argument is sCurrentServer joined to ResourceStrings.GetLanguage(30111), followed by two empty strings. It sends these through ReportProgress with step numbers 1 to 6, and the catch blocks report ex.Message with -1. The same plain lookup runs in the style assignment routine. It compares CalendarTemp.DisplayName against strings 21252 and 21253 to pick ColorIndex 1 or 2. For slots 3 to 11, it treats a slot as free when its "NT_" setting is empty or equals string 21254 joined to a space and i - 2.

The same lookups are being moved to Class8 in other files. The main form switches from GetResString and GetResStringFormat to Class8.smethod_2 and Class8.smethod_1. The search dialog switches from ResourceStrings.GetString, and CardDavSync switches from ResourceStrings.FormatText and GetText. The class and method names are unclear, but the call shapes match. smethod_1 takes a message id plus three fill-in values, just like the formatted calls here. smethod_2 takes a single id. So this file should make the same move. If it keeps its own wrapper, it keeps a second route for the same text, and that route could drift from the one the main form uses.

The main reason to do this file in the same pass is the calendar style names. The main form builds its style menu from strings 40041, 21252 and 21253. It then reads NT_3 to NT_11, and when a slot has no setting it falls back to string 21254 followed by a space and (i - 2). The sync code has to recognize exactly that default text to know a slot is still unnamed. If the two sides got the text from different routes, a small difference could make the sync treat a default-named slot as taken. The same goes for the two fixed style names: a difference would keep a calendar from matching them. Using one lookup in both places removes that risk. I also need to keep the expression as it is: & binds more loosely than subtraction, so i - 2 is still computed first.

I am swapping calls one for one and not adding a local helper that builds the progress text. A helper would tidy the six repeated ReportProgress lines. But it would make this file look different from CardDavSync, which uses the same inline pattern with string 30110, and it would mix a refactor into a plain switch of lookup. Message ids, argument order and step numbers stay the same, and so do the ex.Message paths, which never touched the resource lookup.

I still need to check whether anything outside this file calls the ResourceStrings methods this file used. If nothing does, they can be removed later. I also need to confirm that smethod_1 handles empty fill-in values the same way GetLanguageFormat did, so the progress text does not gain stray separators. Because the sync runs in the background and reports progress step by step, the lookup must also be safe to call from that context. That probably holds, given CardDavSync already relies on it, but I should verify.

A test should check that each progress step from 1 to 6 carries the same text as before for a given server name. It should check that calendars named with strings 21252 and 21253 get ColorIndex 1 and 2. It should also check that a slot whose NT_ value equals the main form's default name for that slot is still treated as free and gets the new calendar's name and color.